When the hierarchy refresh reaches an expanded child node, it only updates that node's own properties and does not go into its children. Descendants of expanded nodes can therefore go stale, and removed native nodes can linger in the tree. Every remaining child, expanded or collapsed, should be brought fully back in line.

RefreshNodeRec walks an existing subtree and removes any child whose native node has gone, reading NextSibling before the removal. For a surviving child it branches on n.Expanded. A collapsed child is recursed into with RefreshNodeRec. An expanded child only gets UpdateNodeRec(n, cn, true), which the doc comment says refreshes just its own properties. That is backwards for the case that matters most: expanded nodes are the ones whose children the user can see, yet their descendants are never checked for vanished nodes. The fix is to drop the branch and always call RefreshNodeRec(n). The matching RefreshChildren routine elsewhere needs the same change, and both doc comments should say every remaining child is walked in full.

I need to check whether RefreshNodeRec also updates the child's own properties, as UpdateNodeRec did. If it does not, expanded nodes would lose that property refresh, so I should confirm it. Sibling advancement stays as it is. A test should remove a native node two levels below an expanded child and assert that the hierarchy item is gone after the refresh, with collapsed subtrees still handled as before.